The test scene setup builds each select-cursor action child (Rotation, Rotation15, Scale, ScaleAll, Group, Option, TextInput) through a helper that takes a System.Type and hands back a plain Component. Callers lose the concrete action type, and the action class only shows up in a typeof argument. I want the helper to be a type-checked way of building these children, so each action component is added with its real type and setup code can configure it without casts. The scene itself should stay the same.

Right now `Action(cursor, name, type)` creates a child object under the cursor with `Scene.Object(name, cursor.transform)`, gives it an `Image`, and returns `go.AddComponent(type)` typed as `Component`. Every call site passes `typeof(SelectActionX)`. The one caller that uses the return value is the TextInput line, which hands it to `Scene.Set` to assign `m_UIRectTransfrom`, and that only works because `Scene.Set` takes whatever it gets. With the `Type` parameter the compiler checks nothing: any type can go in, even one that is not a component, and the mistake only shows at runtime.

I considered a generic `Action<T>() where T : Component` returning `T`. That would also work. But making the helper return the `GameObject` and letting each caller write `.AddComponent<SelectActionRotation>()` is simpler. It keeps the helper about structure only (child name, parent, Image), and the caller gets the concrete component type for free. It also leaves the caller free to add more components or use the GameObject itself later. The order of component addition stays the same: Image first, then the action, which matters if the action's Awake looks for the Image.

The TextInput call site changes to `Scene.Set(Action(cursor, "TextInput").AddComponent<SelectActionTextInput>(), ...)`, so it still passes the component, not the GameObject, to `Scene.Set`. If nothing else in the file uses `System`, that import may become unused, which is worth checking. No new test is needed: the existing tests that rely on this scene should keep passing, showing that every action child still has its Image and action component and that TextInput still gets its canvas reference.